The HL7 folder monitor can misbehave when it is stopped while a scan is in progress. A scan that finishes after StopMonitor can restart a timer that has already been disposed. If the monitor is restarted quickly, a leftover scan may start or stop the wrong timer, which leaves stray or overlapping scans. Stopping the monitor mid-scan needs to be reliable, so that no scanning continues afterwards and a fresh start is unaffected.

Right now the Elapsed handler stops the timer by reading the _fileScanTimer field. Its finally block restarts whatever that field points to, as long as it is not null. StopMonitor stops, unhooks, disposes and nulls the field, with no synchronization against the handler. Since System.Timers.Timer raises Elapsed on a thread-pool thread, a scan can be running while StopMonitor runs. The null check and the Start call can then interleave with the nulling, which can restart a disposed timer or hit a null reference. If StartMonitor has already assigned a new timer by the time the old scan's finally runs, the old handler starts the new timer. Its opening Stop call might also halt the new timer if the field changed before the handler began.

The fix is to have the handler work on the timer that raised it, taken from sender, instead of the field. In finally, it restarts that timer only if the field still refers to that same instance, under a private lock object that StopMonitor also takes around its teardown. An identity check plus a lock is better than a plain null check: a null check can't tell a replaced timer from the current one, and it is still racy. StartMonitor probably ought to take the same lock when it assigns the field, which still needs a look. A test should stop the monitor during a slow scan and confirm that no further ticks happen. It should also stop and restart during a scan and confirm that only the new timer keeps running.